Under Mono, the test helper that runs a WinForms UI thread does not shut down when it is disposed, except the first one in a process. The leftover thread keeps reading X events meant for later tests' windows, so those tests break. Each helper's thread should end reliably on dispose.

Right now the UI thread creates its control, records ThreadId, signals ready, and then sits in Application.Run(). Dispose posts Application.ExitThread through Control.BeginInvoke and joins the thread for up to 5000 ms. On Mono, ExitThread only ends the message loop of the first UI thread in the process. Every later UiThread keeps running, the join times out, and the thread, still alive as a background thread, goes on pulling X events that belong to the next test's windows.

Instead of depending on ExitThread, I want a loop whose end I control. A ManualResetEvent works: the thread calls Application.DoEvents and waits on the event with a 10 ms timeout between passes, and Dispose sets the event before joining. No BeginInvoke is needed, so it doesn't matter whether the control's handle still accepts posted messages. The cost is a little polling. I'll add a comment saying why the loop exists. To test this, several UiThread instances should be created and disposed one after another in the same process, and each thread should have ended once Dispose returns.